VOC files that use ADPCM-compressed sound blocks, or that contain silence blocks, come out wrong when exported to WAV. The ADPCM decoders do not track the step size from sample to sample, so the decoded waveform drifts and is distorted from the very first step. A silence block expands into a huge run of zero bytes instead of the number of samples it declares. The export should reproduce the real audio: ADPCM formats 1, 2 and 3 should decode with a step size that starts small and adapts, and a silence block should give exactly its declared number of silent samples.

The three sample decoders (decode_ADPCM_4_sample, _3_ and _2_) add or subtract the low bits of the step, shifted by the current scale. Afterward they set scale to the clamped scaleMap entry for the step. That throws the old scale away, so scaleMap acts as an absolute shift rather than an adjustment. The map is probably meant to hold deltas. In the test I want, a step of 7 must raise the shift by one for the next sample, and that only makes sense if the map entry adds to the running scale. So each decoder should add scaleMap[sample & 7] to scale and then clamp the sum to 2..6. The block reader also starts scale at 511 before the first step. That is far outside the clamp range, and a shift of 511 on an int does not mean anything sensible. The first step should use the bottom of the range, which is 2. All three format cases need this same fix.

The silence block (type 3) reads a 16-bit sample count and a time constant. It then writes (1000000 / (256 - timeConstant)) * (samples + 1) zero bytes, which multiplies the count by the sample rate. The block already states its length in samples, so the count should be just samples + 1. I still have to read the time constant to keep the stream aligned, but it no longer affects the count. If a silence block's rate differs from the rate of the sound data, the output will be slightly off. That case probably needs a look later, but it is not part of this fix.

The tests should pin down both behaviours. A sound block followed by a silence of 2 + 1 samples should give the four data bytes and then exactly three zeros. For format 1, a reference of 0x80 and then 0x01, 0x09 should still give 128, 132, 132, 128. An extra byte of 0x77 should then give 156 and then 212, which shows the shift starting at 2 and growing to 3.